The sensor state handlers identify actions through an enum whose names no longer match the action classes, such as PositionSetup for the velocity action. They also treat a completed wait as an interrupt reason of "None". Both should read clearly and consistently across every handler, without changing behaviour.

In this position-go handler I fetch CActionPositionGo through EActionID.PositionGo and wait on its server sync object with no timeout. The success check compares the returned EInterruptReason against None, which reads as "nothing happened" even though it is the case where the device replied. The action enum is being replaced by EActionIdentifiers, with names matched to the action classes (SetPositionVelocity, SetPositionDirection). The completed-wait reason becomes ActionsDone. I update this handler to both, and I leave the interrupt path alone: the action stays unreleased and the state unchanged.

The same edits have to land in every handler that calls GetAction or WaitOnActionDone. The timed waits also drop the bare 67u mask for a named WaitMask value. If the old enum members are removed, the compiler flags any handler I miss. I still need to check that ActionsDone is the value WaitOnActionDone actually returns on success, probably the slot that None held. A test should show that a successful reply still produces an assembled result and that an interrupted wait still leaves the action and state untouched.